The kaiju shop panel's local variable names are confusing and inconsistent. The same powerup item goes by different names in different methods. The death-sprint item is `swItem` in one place and `sijiItem` in another. The extra-blood item is `mdaItem`, which has no visible link to what it holds, and the blessing item is a bare `pia`. One handler also uses an odd `indexx` beside a normal `index`. Each powerup's local should have a single name that plainly says which item it holds, used the same way across the panel, with no change in behaviour.

The panel has four places that fetch powerup items from `PlayerConfig.GetPowerupItem`: the setup code that clears `bUse` and lays out each button, `UpdateKaijuPanel`, the click handlers, and `UpdateButton`. Each one names its local however it likes. The `POWERUP_EXTRABLOOD` item is always `mdaItem`. That name is at least consistent, but nothing ties it to the `extraBloodButton` and `extraBloodCount` fields it sits next to. The `POWERUP_SIWANGCHONGCI` item is `swItem` in setup and `UpdateButton`, and `sijiItem` in `UpdateKaijuPanel` and `OnDieButtonClick`. The `POWERUP_ZHUFU` item is `pia` both in setup and in the blessing purchase handler. Anyone reading the file has to map each abbreviation back to a constant before the logic makes sense.

I'll name each local after the UI element it drives, because the fields already follow that pattern: `extraBloodItem` goes with `extraBloodButton`, `dieItem` with `dieChongciButton`, and `zhufuItem` with `zhufuButton`. A name built from the full constant, such as something ending in `SiwangChongci`, would be accurate but long, and it wouldn't match the button fields the code works on. I'm leaving the kaiju-chongci section alone, since its names don't have this problem.

In the zhufu click handler, the score branch declares `int index` and the lolipop branch declares `int indexx`. The two sit in separate `if`/`else if` blocks, so each branch can declare its own `index` without a conflict in C#. I'll rename `indexx` to `index` so both branches read the same.

This is a pure rename, so everything it touches has to keep its current behaviour. The 300-candy checks, the `Random.Range(1, 3)` buff type, the `bufValue * 100` description text, the early `PlayerConfig.UpdatePowerupItem` call when an owned boost is chosen, and the daily consume-candy task updates all stay as they are. Each rename stays inside its own method, and none of these locals is a field, so no other file depends on them. I'll check each method so that every use of an old name is replaced. A missed use would either fail to compile or, in the worst case, bind to some same-named identifier in an outer scope. None of the old names appear to exist as fields, but I'll confirm that by compiling. I also need to make sure `dieItem` and `extraBloodItem` don't collide with any other local in the longer methods such as `UpdateButton`, where both are declared one after the other in the same scope. Their names are different, so they don't clash.

There's more worth changing in this file. `zhufuItem` is fetched again in the click handler instead of being cached. The extra-blood and die sections are nearly copies of each other, as are the sprite-resizing blocks. Some of this could be pulled into a shared helper. I'm leaving all of it out on purpose, because combining a rename with a restructure would make it much harder to confirm that nothing changed. The same kind of cleanup is happening in nearby UI code at the same time, and keeping this change to names only matches that.

There isn't much for a test to check beyond behaviour staying the same. The panel should still show the counts, the "kaiju_use" and "kaiju_used" sprites and the price labels exactly as before for both owned and unowned items. Buying the blessing should still set `count` to 1, take 300 candies and fill in the description. Choosing an owned extra-blood or death-sprint item should still lower the stored count right away. A clean compile plus a manual pass through the shop covers most of this.